Several test classes each carry their own private copies of the same reflection and UI helpers: reading a designer field, invoking a handler, simulating a click, and pumping messages until a condition holds. The copies have drifted apart in base-type lookup and in how long they wait. The test suite should have one consistent set of these helpers that every test class uses.

In the servo tests, Field looks up a field only on the object's own type, Click invokes Control.OnClick through reflection, and WaitFor spins Application.DoEvents on a Stopwatch for up to 10000 ms with no sleep. The module tests have their own Field, which uses FlattenHierarchy, and a Call that only searches the concrete type. The output tests already walk BaseType for both Field and Call. Another class waits only 5000 ms and sleeps 10 ms between pumps. A field that is declared on a base form would therefore be found by some classes and missed by others.

I'll put public static Field, Call, Click and WaitFor on TestProgram, which already has NewMain, and import them with using static in each test class. For Field and Call I'll follow the output tests' version, because walking the base types with FieldInfo and MethodInfo lookups finds private members that FlattenHierarchy never reaches. WaitFor gets the 10 s limit and the 10 ms sleep so it doesn't burn CPU. Tests that used a 5 s wait will now allow longer. Existing tests should pass unchanged, including ones that touch inherited designer fields.